Photos picked or taken while adding a vehicle reach shared core code at full camera resolution, and core has no way to shrink them. They need to be scaled down by a factor and turned into a compact JPEG before upload or display. Without that, memory use and upload size grow.

The app class in this Forms project registers its platform services with Mvx before it calls new Core.App().Initialize(). These services include DeviceInfo.App, a lazy IMedia backed by MediaImplementation, and an MvxPictureChooserTask. Core code probably resolves an IBitmapResizingHelper from RalriZa.Core.Services, but no implementation is registered here. The core assembly can't use SkiaSharp directly, so the resizing has to live on the Forms side. My BitmapResizingHelper decodes the stream, scales each side by the factor (clamped to at least 1 pixel), encodes a JPEG at quality 90, and returns a MemoryStream rewound to position 0.

I register it as a singleton next to the other services and before Core.App().Initialize(), so it can be resolved during core startup. The helper holds no state, so one shared instance is fine. Lazy registration like IMedia isn't needed because creating it is cheap. The class needs the RalriZa.Services and RalriZa.Core.Services usings. A test should resolve IBitmapResizingHelper after setup, check the scaled dimensions for a known image, and confirm the stream starts at position 0.